Several local variables in the visuals and setup code have names that don't match what they hold, which makes the code easy to misread. The value read from the `PlayerGroundableMask` setting is called "pickable". The tall thin cylinder placed at each checkpoint is called "ramp". The last two ring values are called "drop" and "next", although the spawn code calls the same values yaw12 and upper. Please give these locals accurate names, consistent with the rest of the ring code, with no change in behaviour.

The present code reads `LayerSettings` by reflection and then fetches its `PlayerGroundableMask`. It stores the result in a local named `pickable` and copies it into `mask` when it is a `LayerMask`. For each checkpoint it makes two markers: a flat beacon at `CheckpointRadius` and a 0.6-radius, 40-high cylinder. That second cylinder reads as a vertical pole, yet the local is `ramp`. In the ring branch, `TryRing` fills five out values. The last two are named `drop` and `next` and passed on to `BuildTiers`, and the tiers are only built when `ringBuilt && next > 0`. The spawn placement code calls the same two slots `yaw12` and `upper`. It uses them for landing yaw and the upper-tier value. So these names contradict both what the values are and how the rest of the ring code refers to them.

I'm keeping this to renames: `groundable`, `pole`, `yaw12` and `upper`. The argument order into `BuildTiers` stays the same, and so does the guard, so behaviour is unchanged. The other ring code is getting the same treatment. `o` and `n` become `outer` and `inner` in the spawn code, and the unused `router` out value in the elimination check becomes a discard. The names then agree everywhere. A comment or a swap of arguments would be the wrong move, because the values are already passed correctly. Only their labels are wrong.

The risk is name collisions. `out var` locals declared in an `if` condition take the enclosing block's scope, so I need to check that `pole`, `groundable`, `yaw12` and `upper` don't shadow or clash with other locals in the same methods. A test should confirm three things stay the same: the mask that is picked up, the renderer pairing (entry i maps to checkpoint i / 2, with nulls kept), and that tiers appear only when the ring is built and the fifth `TryRing` value is positive.